The seed processor (block 30) stops working if more seeds are added while it is already processing. It should go on working through the seeds that arrive mid-run and turn each one into output. Today players lose throughput and the machine looks stuck.

In InputAndOutputMachine, ProcessPower always returns false. Probably the first batch starts through some other path. Later, a check for power on the next cycle fails and the machine stalls, so seeds added during a run are never processed. The fix is to have ProcessPower return true for this class. That treats these machines as not needing power, which seems to be the intent, since nothing here models a power supply. I prefer this to special-casing the refill path. I should still check whether any subclass overrides ProcessPower or depends on the false result.

The test places a processor at (0, 1) and puts one item 214 into slot 0. It runs the engine for 2, puts in another 214, and runs for 3.5. At that point it expects 2 of item 211 in the output. After 5 more it expects 4. The test pins down that the machine keeps running after its input grows, and the rate at which it produces output.